The task descriptor parser in the T19 reader walks its parameter records using hard-coded byte offsets (80 for where parameters start, 84 per parameter). These duplicate layout sizes that the reader already knows. If the format sizes ever change, this loop silently misreads parameters. It should use the reader's single definition of those sizes.

In ReadFrom, after NumParams is read at startindex + 78, the loop starts reading parameters at startindex + 80. It advances tmpindx by a literal 84, with a comment naming ParamDescriptorLen. So the code already concedes that 84 is the parameter descriptor length. They are just copied in by hand. I'd rather refer to TTskReader.TaskDescriptorLen and TTskReader.ParamDescriptorLen so the layout lives in one place.

I still need to check that those constants on TTskReader are accessible from here. I also need to check that their values are exactly 80 and 84. If TaskDescriptorLen meant something other than the parameter-array offset, parsing would shift. In that case the literals must stay until that's sorted out. The other field offsets (62, 66, 78) remain literals for now.

A test should parse a known buffer with several parameters and confirm each TParamDescriptor lands on the same bytes as before. That shows behaviour is unchanged.